Whether ads are switched off is decided by a "PurchaseDone" value saved in PlayerPrefs. That value is read at launch and written on purchase, so a saved setting stands in for a purchase. Ad-free status should come only from the store's purchase or restore path.

Right now `Global.purchaseDone` is tied to PlayerPrefs in three places. The static initializer reads it, because AdManager wakes in the Loading scene before `Init` runs. `Init` reads it again, and `UpdateCashStatus` writes it back and calls `PlayerPrefs.Save`. Any "PurchaseDone" of 1 in prefs therefore turns ads off at the next boot, whether or not the store granted anything. I could keep the read and try to cross-check it. But the store already calls `UpdateCashStatus` when a purchase goes through, and Restore can bring the state back after a restart. So I'm dropping the persistence entirely. The field defaults to false, `Init` stops touching it, and `UpdateCashStatus` only sets memory. The early-read workaround and its comment go too.

One consequence is that a buyer may see ads after a restart until Restore runs. Whether Restore reaches `UpdateCashStatus` still needs a look. Any old "PurchaseDone" key on existing installs is simply ignored.

Tests need updating. The GameTest reset should no longer reseed the flag from prefs. ShopTests should assert `Global.purchaseDone` instead of the pref and check ad-free play within the same session rather than after a relaunch. MatchTests should buy through DisableAdsButton. BootTests should seed the pref with 1 and show that it grants nothing.